The shapefile reading and writing code in the maperipy scripting layer still refers to the geometry library under the Valtenor namespace. The rest of the solution now uses that library under the Brejc namespace (Brejc.Geometry, Brejc.Common, Brejc.MapProjections and so on). As a result, this file no longer lines up with the assemblies the project builds against and will not compile. It needs to reference the library by its current namespace so that scripts can again load shapefile polygons and polylines and save geometries back out, with unchanged behaviour.

Today this file pulls in Valtenor.Geometry and its two sub-namespaces, ExternalFormats.Shapefiles and ExternalFormats.Dbase. Many types are reached through those using directives: IShape, ShapefileFile, PointD2List and the Dbase attribute types. Some types are also written with their full Valtenor.Geometry.ExternalFormats.Shapefiles prefix. That happens wherever the code touches Polygon and PolyLine: the type checks in the shape loop, the casts in ProcessPolygon and ProcessPolyLine, the parameter types of ProcessLineString and ProcessMultiLineString, and the `new` expressions in both CreatePolyLineShape overloads.

The cause is simple. The library's root namespace is now Brejc, and the other scripting and command files are moving their usings from Valtenor.* to Brejc.* at the same time. The new ShapefileLoader in the services layer already uses Brejc.Geometry.ExternalFormats.Shapefiles and Brejc.Geometry.ExternalFormats.Dbase. Every Valtenor reference in this file will therefore fail to resolve, so each one has to point at the Brejc equivalent.

The full names exist for a reason. maperipy defines its own geometry classes (Point, LineString, MultiLineString, LinearRing, and probably a Polygon too). The bare names Polygon and PolyLine would be ambiguous against the shapefile types, or would quietly bind to the maperipy ones. So I keep every fully qualified reference and only swap the root segment.

I could shorten those names with a using alias. That would change more than needed and could hide which Polygon is meant. I also considered dropping the explicit qualification and relying on the using directives. That is risky for the same ambiguity reason, and it would mix a rename with a restructuring. A like-for-like substitution keeps the change easy to review.

The logic itself stays untouched. ProcessPolygon still reads part boundaries from polygon.Parts and polygon.Points.PointsCount. ProcessPolyLine still branches on Parts.Length equal to 1 to choose between a single LineString and a MultiLineString. The CreatePolyLineShape overloads still build a PointD2List and a parts list.

There are two edge cases to watch. First, partial renames: a single leftover Valtenor prefix anywhere in the file, including spots outside the hunks I touch, would still break the build, so I will search the whole file afterwards. Second, the assumption that the type layout is identical under Brejc. The new loader uses the same class names ShapefileFile, IShape, Shapes and ShapesCount, which is encouraging. Still, PointD2List, Polygon and PolyLine should be confirmed to exist under Brejc.Geometry.ExternalFormats.Shapefiles with the same members.

Outside this file, the project references probably need to point at the renamed assemblies, and the other maperipy sources being converted must not keep any Valtenor using. There is one spot worth a check: in some files the Valtenor.Common.Collections and Karta.Cartography usings disappear rather than being renamed, so I should make sure nothing here relied on types from those namespaces.

For testing, the first requirement is a clean build with no Valtenor references left anywhere. Beyond that, a round trip is worth pinning down. Read a shapefile containing a polygon with holes, a single-part polyline and a multi-part polyline. Check that it yields a polygon with the right rings, a LineString and a MultiLineString with matching point counts and attributes. Then write LineString and MultiLineString geometries back and confirm the parts arrays come out the same. That proves the type checks still pick the shapefile classes and not maperipy's own.